When a client attaches to the message server with a session id that is already attached, the server starts a second publisher for that session. The earlier publisher keeps running, and RemoveClient cannot reach it, so after removal a thread stays alive. Reattaching a session should leave exactly one publisher, and removing the client should stop every publisher the session ever had.

Today AttachClient overwrites both entries for the session in the static maps. It creates and starts a fresh EventPublishService and stores it in GameServerPublisherMap, and the comment there admits that the earlier publisher is not stopped. RemoveClient can only find what the map holds now, so the first publisher's thread is orphaned. I could stop the old publisher during reattach. Instead I will swap only the receiver and keep the running publisher when the map already has one for the session. That avoids a stop-and-restart race, and pending events stay with the one thread that RemoveClient can stop. Keeping the publisher alive also puts weight on how it drains its queue. The publish loop should remove a batch only after SendMessage succeeds, not clear it before sending, so a delivery that fails around a receiver swap gets retried instead of dropped.

The existing test RemovedClientGetsNothingMore attaches only once, so it cannot catch this. I will attach a throwaway Receiver with the same session id first. Then I will read the publisher's private _thread through reflection on GameServerPublisherMap, and only after that attach the real receiver. The test must then show three things: RemoveClient returns in time, that first thread actually joins, and a message sent after removal never arrives. The reflection ties the test to those private names, which I accept so the orphaned thread can be observed directly.